The indicator model for NUC LEDs handles brightness and single-colour indicators badly. A saved brightness is thrown away and reset to 50 on load, but always reported back as 100. Brightness and behavior edits are not pushed back to the device, and a single-colour indicator crashes because it has no colour setting. Brightness should round-trip faithfully, edits should apply, and single-colour indicators should work without errors.

Right now, when the constructor walks the control items, the brightness entry (index 0x00) gets a fixed value of 50 and ignores controlItem.Value. GetControlItems then writes out a hard-coded 100 no matter what is stored. So the value read in and the value written out both disagree with the device. I'll build Brightness from controlItem.Value and have GetControlItems report Brightness.Value, which gives a real round trip. Behavior (0x04) and Brightness are both new ControlItem instances, but nothing subscribes to their PropertyChanged, so a change from the UI never reaches the indicator's update path. I'll attach UpdateControlItem to both, the same way the other items are probably wired. I still need to check that UpdateControlItem handles these two indices correctly.

ColorSetting stays null for the single-colour type. Both ColorSetting.SetColor(controlItems) and ColorSetting.GetControlItems() therefore throw for it. A null check fits better than an empty placeholder setting, because that type simply has no colour items. Tests should cover three things: a brightness value other than 50 or 100 survives construction followed by GetControlItems; changing Brightness or Behavior fires the update; and a single-colour indicator builds and lists its items without throwing.